An ObjectRepeator with just one object to tile does not bring that object back correctly each time it passes the minimum. It also fires the final-repeat notification even when it is set to repeat indefinitely. A single tiled object, such as a lamp, should keep cycling past its minimum and raise Repeated every time.

Right now both repeat branches raise ReachedFinalRepeat whenever m_NumRepeats exceeds numberOfSingleRepeats. When numberOfSingleRepeats is -1, which I take to mean "repeat forever", that check is true after the first repeat, so the final-repeat event fires wrongly. I'll guard both places with numberOfSingleRepeats != -1 rather than changing what -1 means. The other bug is that once the loop has passed over the cached objects, `iter` and `item` still point at whatever state the last pass left them in. If that pass moved an object, the code that follows, including the randomizeOrder step, works from stale values.

The fix is to rebuild the enumerator from cachedObjectQueue after the loop, call MoveNext, and take the first Transform again. With a single object the queue holds exactly one entry, so MoveNext always finds it. I should probably check whether an empty queue can reach this spot, because Current would then fail. For the test I'll use one lamp at a distance of 1000, speed -1000 and minimum -500. After 100 frames Repeated should have fired exactly twice, the lamp should be above the minimum, and no exceptions should be thrown.